The report form picks its feeder report layout by comparing the unit kind and the purchased model with bare numbers: 1 means injection, 2 means extrusion, and model 2 means Micro. The same literals appear in other forms and settings, so it is hard to tell what each number stands for. Readers should be able to see the machine types and models by name. The behaviour must not change.

Right now the form load checks `Owner.CurrentMachDataView.Unit.UnitKind == 1` for injection and `== 2` for extrusion, and falls through to the blow layout for any other value. Inside each branch, `Owner.pur.Model == 2` selects the Micro .rdlc resource. The comments explain the meaning, but the numbers themselves say nothing. Other places use the same codes: the switches panel, the chart's comp series, the speed label, and also `PlcKind == 1` and the LogLevel default of 2. So a shared set of named values in GV is the consistent fix. Local constants in each file would only spread the duplication around.

I'll compare against `(int)GV.UnitKindType.Injection`, `(int)GV.UnitKindType.Extrusion` and `(int)GV.ModelType.TaldaRaMicro`, with the casts needed because the fields stay int. The enum members must map to exactly 1, 2 and 2, or the report choice shifts silently. Probably I should give them explicit values rather than rely on declaration order. The blow fallback keeps catching every other value. A test should check that for UnitKind 1, 2 and something else, combined with Model 2 and another model, the same six resource names are chosen as before.